The indicator works out its per-bar value twice on every update. It is built once step by step and then again as one long nested expression, and only the second copy feeds the cumulative sum. This wastes work on each call, and the two copies could drift apart without anyone noticing. The per-bar value should be computed once, and the running total and its NaN handling should behave exactly as they do today.

The method builds E as D divided by A, then F as E times parameters[3]. Then it builds G, which the comment says is the same per-bar value written as one expression. It nests sub, div and mul calls over parameters[0..3] again. From then on only G is used: the null check, the capacity of a new result, the loop that adds each bar to the running total, and the final refresh of result.Current. So F is computed and thrown away, and the analyzer does each sub, div and mul a second time. D and A are built just above in the same step-by-step way, so F is probably the same as G. I still need to confirm that D and A really match (p2−p0)−(p1−p2) and p1−p0, so the output does not change.

I will drop G and use F everywhere G was used. That keeps the named steps, which are easier to read than the one-line version. The behaviour to keep: a null F returns null; a NaN bar, caused by a zero range dividing 0 by 0, is set to 0 before it is added; the first bar seeds the total; and Current is recomputed from result[Size − 2] so the live bar updates in place. One point needs a look: the NaN fix writes into F. If the analyzer caches or shares vectors, that write is now seen by whoever else holds F. It probably was the same for G already. A test should feed a series with a zero-range bar, check the output against the old values, and then update the last bar a few times to check Current.